Building a world fails when a location still refers to a skybox asset that has since been removed from the project. The build should go ahead and leave that location without a skybox, so one stale reference does not block publishing the whole world.

The location loading process trusts the stored `SkyboxAssetId` today. In the shallow-asset path it indexes `m_LoadAssetArchiveProcess.LoadedAssets[...]` directly, which throws when the id is not among the loaded assets. In the other path it calls `skybox.IsLoaded` on whatever `AssetDatabase.Instance.Search` returns, which may be null. I'll make both paths tolerate a missing asset so the skybox simply ends up unset. I'm not going to validate or clean references when a project is saved, because projects already on disk would still carry them.

For the test I'll reuse the existing rebuild case. After the first `BuildWorld`, I rewrite the Hall location's `LocationData.json` so its `"SkyboxAssetId": null` becomes a fresh random GUID that no asset has. Then the second `BuildWorld` runs with that dangling id. A text replace is the simplest way to reach this state. It depends on the serializer writing exactly `"SkyboxAssetId": null`, though, and if the text doesn't match, the replace silently changes nothing, so I should check the written format. A random GUID still parses, so `Guid.Parse` is not the failure under test. Any later code that reads the skybox after the load also needs a look. The test should pin that the build completes and that the location comes out with no skybox.